The generated resource-ID class for the Android app keeps getting rewritten by the build, and the colour and style entries the app relies on (the splash background, toolbar and message colours, and the Splash style) live inside that regenerated code. When the tooling rewrites it, these entries can vanish or clash, and code that refers to them stops compiling. The colour and style IDs should stay available across regenerations without anyone re-adding them by hand.

Right now the nested `Resource` class carries `Attribute`, `Boolean`, `Color`, `Drawable`, `String` and `Style` side by side in one auto-generated file. `Color` holds `messages_background`, `messages_highlight`, `splash_background` and `toolbar_background`, and `Style` holds `Splash`. These are the entries the app's own code uses, but they sit in a file the Android build treats as its own output. `Resource` and its nested classes are already declared `partial`, so the clean fix is to move `Color` and `Style` into their own partial declarations with the same IDs, the same static constructor calling `ResourceIdManager.UpdateIdValues()`, and the same private constructor. Then the generated file can change without taking them along. I could keep hand-editing the designer file after each build, but that is the problem I am trying to get rid of.

I am also dropping the empty `Attribute` class and the `Boolean` class with its `abc_` and `mtrl_` constants. Those look like library resources the generator can produce itself, so I do not want to keep a copy by hand. Someone still needs to check that nothing in the app refers to `Resource.Boolean` or `Resource.Attribute`. The main risk is a duplicate definition: if the tooling writes `Color` or `Style` back into the generated file, the same constant appears in two partial declarations and the build fails. A clean rebuild should confirm the project compiles and that `Resource.Color.splash_background` and `Resource.Style.Splash` resolve to the same values as before.